The generated WH-1 submission classes live under the INWH1 namespace. The totals code needs a WH-1 transmission model that includes the transmission header, and it needs a Withholding submission type in place of the Monthly/Quarterly split. The withholding types should sit in a namespace named for the 2016 WH-1-with-transmission-header schema, so the totals code can reference them consistently.

Right now this generated serialization file, like its sibling classes, declares its types under Submissions.INWH1. The totals calculator reaches into Submissions.INWH12016 for IDORTransmissionType and switches on Monthly and Quarterly. I'm moving the withholding transmission to a schema that carries a transmission header: TransmissionId, VendorCd, ProcessType, a list of ReturnState, and Timestamp. All the generated pieces have to share one namespace, or the type references between them break. So I'm renaming the namespace in both blocks of this file to INWH12016withTranHdr rather than regenerating the classes or aliasing the old namespace. The class bodies stay untouched.

The same rename goes into each sibling file. The calculator gets pointed at the new namespace, handles the merged Withholding case, and uses a static import of Enums. Any leftover using directives for the old INWH1 or INWH12016 namespaces probably still need a check. A test should deserialize a sample WH-1 transmission with a header through the Withholding path and confirm it produces a non-null model without throwing.